In the Ninja script, the field that holds the full-health HP value (500) is named `oldHP`. That name suggests a previous HP reading, but the field is really the ceiling used to fill the HP bar and to refill HP when a life is lost or restored. Please give it a name that says it is the maximum, with no change to gameplay, so the HP logic is easier to read and maintain.

Right now `oldHP` is set to 500 on startup, right after lives are read from PlayerPrefs and just before HP is read. It is the divisor for `imgHP.fillAmount` both at load time and after damage. It is also the value `myHP` is reset to in two places: when the player loses a life but still has lives left, and in the revive path that increments `health`. Nothing ever stores the player's earlier HP in it, so the name misleads. A reader could easily think the bar shows the change from a previous value, or be tempted to write the current HP into it, which would break the fill ratio.

I'll rename the field to `maxHP` everywhere it appears and leave every value and condition as it is. The field stays private and is only touched inside this class, so no other file needs editing. Because the field is not serialized, the rename has no serialized inspector value to lose. I'm not turning it into a public or serialized field or a constant, because that would change behaviour and scope beyond a pure rename. One edge case is unchanged: with missing prefs, `myHP` starts at 0, so the bar shows empty. A quick check is enough: the bar fills in proportion to `myHP` / 500, and HP goes back to 500 after a lost life or a revive.